The abstract decrypt hook on the security handler base class is named `ToggleEditor`, even though its doc comment says it decrypts an object's data. The name misleads anyone who reads or implements handlers. Rename it to `Decrypt` everywhere it is declared, overridden or called, with no change in behaviour.

The base class declares `internal abstract byte[] ToggleEditor(byte[] data, int objectNumber, int generation)` under a summary that reads "Decrypts data of the given object". The stream helper copies the stream into a `MemoryStream`, passes `buffer.ToArray()` to `ToggleEditor`, and wraps the result in a `PdfBlockStream`. The name says nothing about decryption. It is unclear what it was meant to convey. So I want to rename it to `Decrypt`, which matches the doc comment. I will not add a new method and deprecate the old one, because the member is internal and every caller sits inside the assembly.

Every override has to follow. That covers the pass-through handlers that return the data unchanged, and the handler whose decrypt just calls `Encrypt`. In that one, the new `Decrypt` name may clash with an existing method, so it still needs a check for overload collisions. The AES handler with the 16-byte IV check also needs the rename. One override names its parameters `bytes, start, length`, but that does not affect the override. The content-token parser call sites that decrypt string tokens need the rename too, and their null handling stays as it is. Existing decryption tests should pass unchanged, and the build proves that no reference was missed.